The shared SymbolType enum now uses unified member names such as Options and Futures. This view still compares against the old Option member, so it no longer compiles. The option/non-option check on the bid and offer headers must keep working under the new names.

When SetFirstPrice is cleared and symbolInfo is not null, the view checks symbolInfo.SymbolType against SymbolType.Option. That decides which label pair the bid and offer headers get, and both labels are set at ContextIdle. The shared enum no longer has Option; its member is Options. Other modules are being moved the same way, for example Future becomes Futures and OptionCall/OptionPut fold into Options. So the only fix this file needs is to point the comparison at Options. The null guard and the label logic stay as they are.

I could put an Option alias back into the enum. I don't want to, because two names for one value make ToString ambiguous. Several callers pass SymbolType.Options.ToString() into GetClassTypeInfo, so that string has to stay stable. The Prism.Wpf and Prism.Events usings are probably dead here too. I still need to confirm nothing in the file uses their types before I drop them. A test should check that an option symbol gets the option header labels and that any other type gets the other pair.